Three actions on the main window's lists do not work. Filtering the Activities list by area number fails when the query runs. Operations > Delete View with a filter set also fails, when only the filtered rows should be deleted. On the Operators list, Locate does nothing useful when the user searches the first field, and text containing an apostrophe, such as "O'B", breaks the search. These are everyday operator actions, so each should work, and tests should use the real dialogs and the main window to show that they do.

The activity filter builds its WHERE text piece by piece from CFilterData. Most pieces are a field name, an operator and an escaped literal. The AreaNo piece is different: it starts with AppResources.LeftParenthese before the field name, and nothing ever closes that parenthesis, so any area filter gives an unbalanced condition. I'll drop the parenthesis and put the field name in square brackets. That way the piece is balanced and the column name is quoted, which probably matters if the name is a keyword or has a space. Adding a closing parenthesis would also balance it, but the bracketed name is simpler and stays safe whatever the column is called.

Delete View has a related fault. When no rows are selected and a filter is set, the condition is WhereCause, the filter, And, then ZeroAsKB. The database manager wraps this condition in a sub-select, and ZeroAsKB is what closes that sub-select, so putting "And" in front of it produces bad SQL. I'll build it as AppResources.Filter, then the filter, then ZeroAsKB. That matches the no-filter case, where ZeroAsKB stands alone. I'll update the comment so the next reader knows why ZeroAsKB must come last.

Locate has two problems. First, the list's Locate puts the user's text inside a quoted literal of a filter expression, so a single quote ends the literal early. Both Locate overloads need to double single quotes before the expression is built, with a null guard, since the string can be null. Second, the first entry in the locate field list is the list's key. It is hidden in the grid, and the list's Locate treats entry 1 onward as "all fields". When the dialog returns the key, the main window passes it on as is, and the search finds nothing useful. In the main window I'll map a FieldName equal to oCurrentList.KeyName to LocateDisplayFieldStrings.ALL. I'll do this once before the SearchCriteria branch so that both the grid-only path and the GetAllData path use it. Doing the mapping inside the dialog might look cleaner, but the dialog doesn't know the list's key, and the main window already has both.

For tests, I'll pull the shared activity setup into small helpers: one inserts an activity with a type, details and area, and one drives CFilterDialog and applies the filter. The existing event-group test then becomes a few lines. A new test checks that an area filter of "1" keeps only the area-1 row. Another filters by details, runs Delete with an empty selection, answers Yes, and checks that the view is empty and that clearing the filter shows only the other row. Dispose must reset the activity list's filter, because CActivityList is a singleton.

The old panel locate test called the list's Locate with a field it chose itself, so it could never catch the key mapping. I'll replace it with a test that runs CMain.Main and uses a timer to play the user. The timer signs in as Admin, clicks Operators and then Locate, and types "JDOE", "John O'B" and "Zoo" in the first field. It records the user names in each search result and the text of each message box. The sign-in starts a service, so the test registers its key under HKLM as Stopped and deletes it in a finally block. Each action is posted to the message loop so that nested modal dialogs are handled one after another, and a deadline closes the main window if something hangs.

The saved user settings switch from the panel locate values to the Ope ones that this test changes. The assertions require that both the JDOE search and the quoted search find JDOE, and that exactly one message box shows the expected text for the miss.